When a voyage fails, reviving it always costs premium currency, even if the player holds an Emergency Antimatter (voyage revival) consumable. The held consumable should pay for the revive instead. The voyage's health should be restored, the consumable used up and dropped from the inventory, and the premium balance left alone. Players who own the item should not be charged for something they already have.

As far as I can tell, the revive flow behind the buy button on the voyage details panel and its confirmation popup always charges the premium balance. It probably never looks at the inventory for a voyage revival consumable. So I need the revive path to check the held items first. If a voyage revival item is present, it should spend one of them and skip the currency charge. It should fall back to premium only when none is held. Where exactly that check belongs, client side or in the server-side handling, and how the item is identified (symbol or type) still needs a look at the revive code.

Spending the last unit has to remove the item entirely. That means it comes out of the game store and out of Account.Instance.character.items, and is not left behind at quantity zero. A player holding more than one should probably just lose one. To test this, I give the voyage a low hp of 40 so it fails during the wait, and add item 90 with quantity 1. Then I revive and assert four things: the health text reads "2500", item 90 is gone from the store and from the character's items, and premium_purchasable is 120, the value the test expects to remain after a revive that should cost no currency.